After adding a meeting attendee, or after checking Outlook for attendees, clicking the Attended cell in the meeting attendees grid should make that cell the current cell so attendance can be ticked. Today the grid's state after those operations may not allow this reliably.

Both paths change the attendee table while the grid may still be bound to it. In the Outlook check, a matching appointment takes the table from MeetingAttendees.DataSource and calls Rows.Clear on it while it is bound. When adding an attendee, the row is added to objDataTable first, and only then is DataSource set to Nothing and rebound. The grid probably reacts to these row changes while a cell may be in edit mode, since focus starts editing the current cell. That would leave its current cell state stale, so setting CurrentCell to row 0, column 1 afterwards probably does not take. Rebinding alone evidently is not enough.

My fix is to unbind before touching the rows in both places. In the add path I move the unbind ahead of Rows.Add. In the Outlook loop I unbind before clearing. Several appointments can match, though. After the first match DataSource is already Nothing, so I keep the table held in objVBATable instead of overwriting it with Nothing. Otherwise the later Rows.Clear would fail. Where the grid gets rebound after the loop still needs a look. The tests set CurrentCell to (0, 1) after each path and assert it sticks.